Titles and captions should show an observing location as its name followed by its latitude and longitude with hemisphere letters, e.g. "Ljubljana, 46° 3' 25" N, 14° 30' 21" E". Today there is no single place that produces this text, so each display must assemble it itself.

An Observer holds a Name, a Latitude, a Longitude and a Height. It has astronomy helpers such as the one that returns 0.99664719·sin(u) plus a height term, and it has Clone. Nothing on it turns the place into readable text. The coordinates are signed: a negative latitude means south. Longitude follows the astronomical convention, where positive means west, so a naive "positive is east" reading would print the wrong hemisphere. I'll add one method on Observer so every title formats the place the same way and gets the signs right.

The method takes absolute values before calling AppContext.FormatAngle, so the hemisphere letter carries the sign and no minus sign appears. Exactly zero counts as N for latitude and E for longitude. I'm reusing AppContext.FormatAngle rather than writing a separate degree–minute–second formatter. That probably keeps titles consistent with other angle displays, but I need to check that its output matches the degrees, minutes and seconds style in the example. Tests should cover a northern, eastern place (negative longitude gives E), a southern latitude, a positive longitude giving W, and the zero cases.